Swiping across the speedometer to change speed also steers the ship sideways, because the same horizontal swipe is read as a steering gesture. A swipe that starts on the speedometer should only change speed and leave the ship where it is. The next swipe elsewhere should still steer normally.

Right now `MainCharacter`'s `handleLeftSwipe` and `handleRightSwipe` call `steer` for every horizontal swipe, whatever it began on. A drag over the speedometer updates `PLAYER_SPEED`, the gauge lights, the stars and the booster, and it also pushes the ship. The speedometer probably already records that it is being touched, through `Speedometer.isTouched` set on pointer enter, though I should confirm where that flag is set. My fix is for the swipe handlers to skip `steer` while that flag is true. The catch is that a stale flag would block every later swipe, so I clear it when the touch completes or is cancelled, listening to `TouchDataInterpreter.OnTouchComplete` and `OnTouchCancelled`. I subscribe next to the existing broadcaster hooks. Handling cancellation as well covers a touch that is interrupted partway through.

The existing speedometer test should check both halves. After the swipe that starts on the speedometer, the ship's x position must still be 0 and the speed must still read 35. Then a separate leftward swipe higher on the screen, from 500 to 300 at y 800, must leave the ship at a negative x. That second check proves the flag was reset and steering works again.